Under Mono, the custom control that shows the up and down arrow icons cannot be created, even though both GIF files are present in the install directory. It should load these arrow images and build normally under Mono, as it does on Windows.

Today the constructor builds each arrow path by appending a backslash-separated relative path, resources\NoTranslated\media\arrow-up.gif (and arrow-down.gif), to SettingsManager.InstallDirectory, then calls Image.FromFile on it. Under Mono, Image.FromFile passes that path to GDI+ as it is, with the backslashes unmapped, so the read fails, the exception escapes the constructor, and the control is never created. I want to keep the path string and the rest of the setup unchanged and only change how the bytes are read. I will open each file with File.OpenRead and build the image with Image.FromStream, which avoids handing the raw path to GDI+. I expect Mono's file layer to cope with the backslashes, but that still needs checking on a real install. Normalizing every path in the project is a larger job than this control needs.

I will leave the streams open. An image built from a stream needs that stream for as long as the image exists, and these images live as long as the image list. A file that really is missing still throws, now from the open call, so the comment has to describe "the read" failing rather than naming Image.FromFile. ImageSize is still set afterwards, so both images are still resized to 12 by 12. A test should build the control under Mono from a real install directory and check that the list holds two 12 by 12 images.